The upload endpoint names used when configuring where results are sent are all-caps abbreviations that read like environment codes and clash with the rest of the codebase's naming style. I want clearer, conventionally cased names, with every endpoint still mapped to the same upload URL as today.

Right now EditionFeatures builds its cipher wrapper from ChecksumFactory.GetCipherWrapper, casts it to IResultTarget, and registers one upload URL each for MessageEndpoint.PROD, DEVTEST and DEVLOCAL. The names are the only problem. I am renaming the enum members to PascalCase names that say what each endpoint is for, and I keep each URL bound to its matching endpoint so behavior does not change. Every reference to the old names has to move too, and the compiler will flag any I miss. I could keep the old names as obsolete aliases, but duplicate enum members add confusion, so I am doing a clean rename.

While touching IResultTarget usage, I am also turning Target from a method into a settable property, so ResultPoster.UploadResultFile assigns the server instead of calling a method. Anything that stores endpoints by name instead of numeric value probably needs a look. A test should confirm each endpoint still resolves to its previous URL.